The exit test in SignTests only deletes the saved Data.RBLED before it launches newstm32.exe. Whatever System.ini an earlier test left behind (language, Form2 and the other keys) stays in place, so the main window can come up in a different state and the scripted click at a fixed spot may miss Exit2. That test needs to start from the same fresh English System.ini and empty WorkData that the restart path already sets up. The fresh-file setup should live in one place so the two cannot drift apart.

Right now the work of writing a fresh System.ini (English, YL_Ture=1, YL_FD=0, Form2=0, empty JMGFile_path), creating WorkData, and then writing or deleting WorkData\Data.RBLED sits inline inside a Run block in UiThread, between CloseMain and RestartMain. It also assigns newstm32.Module1.SySpath there. ExitSavesTheProgramAndEnds runs mono newstm32.exe as a separate process, not through Run, so it cannot reach that setup. All it does is delete Data.RBLED, and it inherits whatever System.ini the earlier tests wrote.

I will move the file writing into a public shared ResetFiles(SavedProgram) and have the Run block call it. A string of Nothing means delete the saved program, as before. The SySpath assignment stays inside Run because it sets in-process state that only matters when the form runs in the test process. ResetFiles only touches files, which makes it safe to call before launching an external process. I build the path from AppDir instead of reading SySpath, so the helper does not depend on that assignment. File.Delete does not fail when the file is missing, so calling it with Nothing on a clean directory is fine. In the exit test, the call to ResetFiles(Nothing) replaces the bare delete. That test should still show that Data.RBLED exists after Exit2 and that the process ends, now starting from a fixed configuration.